Test code that has no StoreHost instance at hand, such as static helpers or other fixtures, needs the test store's pictures folder. Today that path can only be read through an instance property. The path should be reachable statically, since it never varies per host.

StoreHost exposes Pictures as an instance get-only property built as Path.Combine(Data, "pictures"). It uses only Data, which the initializer can read without an instance, so Data is probably static, like Folder and Organization. The value is the same for every host. Main and Log differ per instance because of the Guid, but Pictures does not. Making it a static readonly field lets static helpers, including ones like the static Q, reach it without holding a fixture. I choose a static field over a static property to match the plain readonly intent. Changing a property to a field is fine here because it is only test code.

Every caller that now reads it through an instance, such as host.Pictures, has to change to StoreHost.Pictures. C# will not compile instance access to a static member, so the build finds every such caller. Those sites are in other files and need a look. Static initializer order matters: Data must be initialized before Pictures. If Data is a static field, it has to be declared earlier in the file. While in the file I am also dropping the summary comment on Q, which adds little. A test should confirm that picture-related endpoints still resolve files under that shared folder.